The object-argument entry points for the element-wise math functions (COS, COSH, COTAN, COTANH, DEGREES, FACTDOUBLE, EXP, EVEN, FACT, FLOOR with and without significance, and similar ones such as SIN, LN, ROUND and TRUNC) fail when given a SERIS whose Data is null. They throw while reading the length, which aborts the whole formula evaluation. A series with no data should produce an empty series, not an exception. A SERIS argument should also get the same series-aware handling as a SERIS passed directly, rather than being flattened to a bare array.

Right now every one of these params-object dispatchers has a branch for a single SERIS argument, and that branch unwraps the series. It passes ((SERIS)numbers[0]).Data straight to the double?[] overload. As the existing comment on COS admits, when Data is null the value reaches that overload as null, and the overload throws as soon as it reads the array's length. The same pattern is repeated in COSH, COTAN, COTANH, DEGREES, FACTDOUBLE, EXP, EVEN, FACT, both FLOOR forms, and across the sibling files for TANH, TRUNC, INT, LN, LOG, LOG10, ODD, POWER, RADIANS, ROUND, ROUNDDOWN, ROUNDUP, SIGN, SIN, SINH, SQRT, SQRTPI and TAN.

The root cause is that the dispatcher throws the SERIS wrapper away. Once only Data is left, the callee cannot tell "an empty or absent series" apart from a caller bug. The SERIS overloads are meant to handle series input and to give an empty series when Data is null. So the fix I want is to hand the SERIS itself to the SERIS overload, and let that one place own the null case.

I could add a null guard in each dispatcher instead, returning an empty result before calling the array overload. I could also make the double?[] overloads tolerate null. Both spread the empty-series rule into dozens of call sites or change the contract of the array overloads for every other caller. Guarding in the dispatcher would also still return an array rather than a series, which is a different shape from what a caller passing a SERIS directly gets. Routing to the SERIS overload keeps one behaviour for series input however it arrives. It is also a one-line change per branch.

There is one real hazard here. The dispatcher is itself a params object[] method with the same name. If any function lacks a SERIS overload with the matching signature, the cast expression (SERIS)numbers[0] will bind back to the params object[] overload, and that call recurses until the stack overflows. So before touching each branch I need to confirm that a SERIS overload exists for every function involved. That includes the two-argument forms, FLOOR with significance, LOG with Base, POWER with power, and the three ROUND variants with num_digits, with parameter types that win overload resolution. If any are missing, they have to be written as part of this work.

I also want to check what the SERIS overloads return for a non-null Data. The old path returned whatever the array overload returned, so callers that inspect the result type could see a different shape now. That probably needs a look at the dispatchers' callers. The stale comment on COS describing the throw should be replaced with one that says a SERIS goes to the SERIS overload, and the matching comment in the TANH dispatcher should be updated the same way.

Tests should pin down several cases. A SERIS with null Data, passed through the object dispatcher, returns an empty series and does not throw, for a one-argument function like COS and a two-argument one like FLOOR with significance. A SERIS with an empty Data array behaves the same way. A SERIS with real values, including null elements, gives the same element values it did before. The tests should also show that no dispatcher recurses on itself, ideally by exercising every function on the list with a SERIS argument.